Several methods in the pull tool's user interface code use local variables named flag, flag2 through flag5, and num. Readers have to trace each one back to its assignment to learn what it means, for example whether a command succeeded, whether a drag is driven, or whether focus was restored to a handle. This slows down review and makes the nearby comments harder to match to the code. Each of these locals should get a name that says what it holds. The tool's behaviour must stay exactly the same: same conditions, same values, same order of evaluation.

The code works, but its locals carry no meaning. In the command-running path, flag holds the result of either DoDrivenCommand or the session's ExecuteCommand/ApplyCommand call. It then decides whether a one-shot ExtrudeType goes back to None, and it feeds commandResult, which only ever moves from true to false. In the puller update, flag says whether the selected or focused handle is in a driven drag. That one value both skips OnPullActionChanged and keeps ActivePuller from being replaced. In the handle setup, flag through flag5 stand for a Ctrl-pull on a face, a layout sketch curve in the selection, a clip view in the selection, focus restored by handle identity, and whether length dimensions stay in play for a restored fillet point handle. Elsewhere there is an extrude-versus-surface test and a handle size.

The comments next to this code already explain the intent, such as "commandResult only moves from true to false" and "When focus was restored by identity…". The variable names do not. So the cause is plain: the names hide meaning that the comments have to restate. I want to give each local a name taken from what it holds. That gives succeeded, drivenDrag, isExtrude, ctrlPullFace, hasLayoutCurve, hasClipView, focusRestored, focusLengthDimension and handleSize. PostProcessPullResults copies commandResult into a local that nothing reads. I will call it result and leave the method's body otherwise alone, since this work does not change behaviour.

I could also pull some of these into helper methods or properties. The selection scan for layout curves and clip views is one candidate, and the driven-drag check is another. I am not doing that. The loop has an early break that sets only one of the two flags, and the checks after it depend on that exact shape. Moving it into helpers would make this harder to review as behaviour-neutral. Renaming locals in place keeps every expression, its short-circuit order and its control flow exactly as they are.

The risky spots are scopes where several of these locals live together. In the handle setup method, focusRestored is set inside the identity-restore loop. It is read twice: once to skip enabling the puller's SelectedHandle, and again much later next to the fillet point handle check, alongside focusLengthDimension. Both uses have to point at the same variable, and neither new name may clash with another local or field in that method. I still need to check that. The same goes for the separate methods that each had a local named flag: each gets its own name, with no sharing by accident. LegacyBehavior checks and the 0.0005 handle size stay as they are.

Nothing outside these methods should need to change, because only locals are renamed. No signature, field, or public member changes. I will still build the project to catch a missed reference or a shadowing error. A search for any remaining bare flag or num in the touched methods would confirm nothing is left half-renamed.

For tests, the goal is to pin down that behaviour is unchanged. After any failure in a sequence, commandResult must stay false. After a successful driven command, ExtrudeType must reset to None unless it is ForceSurface. During a driven drag, the active puller must not be switched. When focus is restored by identity, the puller's default handle must not be enabled. Existing tests for these should pass unchanged. Where they are missing, I will add them around the behaviour, not the names.